The comparison and sort enums are spelled inconsistently across the codebase. The same equality test appears as EQUAL, EqualsTo or EqualTo, and sorts use DESCENDING or AscendingCaseInsensitive. Callers should move to one consistent PascalCase naming, so every query reads the same way and builds against the enums.

This eRxCorepoint code looks up the clearinghouse by filtering MasterPharmacy on MasterPharmacyUid, ordering by LastModifiedDate newest first and taking one row. It spells the filter with DynamicQualifier.ComparisonType.EQUAL and the sort with SortDirection.DESCENDING. Other callers use EqualsTo and EqualTo for the same operator. The enums are being settled on PascalCase members such as Equal, NotEqual, Ascending and Descending, so these all-caps references have to switch over.

This is a pure rename. The condition and the descending sort stay the same, and so does the lookup: the most recently modified row, with the field left unset when none is found. I'm not aliasing the old names, so that the two spellings don't drift apart again. In the eRxWS file, AscendingCaseInsensitive becomes plain Ascending on a date column. That one probably needs a quick check that ordering is unchanged. Every remaining use across the project still needs a search, and compiling is the real check. A test could assert that this lookup still returns the newest MasterPharmacy for a given uid.